Room music skips its middle phases. After the intro and the first phase, it jumps straight to the fourth phase, so the second and third phase clips never play. Each phase should play in turn as the room's remaining time runs down, followed by the ending clip.

Right now quarterTimes holds remaining-time thresholds in the order 0.271, 0.5417 and 0.8125 of totalTime, then endingTime, then 0. Per the comment, the phase moves on once the remaining time drops below each value. The phase logic probably checks these entries in order. If so, the first phase lasts until only about 27% of the time is left. At that point the 54% and 81% thresholds are already passed, so q2 and q3 are skipped on consecutive checks and playback lands on q4. That matches what the current test expects: q1, then q4 after 35 s. The fix is to store the fractions largest first, which gives a descending sequence that ends at endingTime and then 0. I'm swapping entries 0 and 2 rather than reworking the comparison. The comparison is fine once the array descends, and the later code indexes the entries in order.

The test should give each phase its own distinct clip instead of sharing one between q2 and q3. With TotalRoomTime = 2, a 120 s room, the boundaries fall at 97.5, 65, 32.5 and 5 s left. The test should assert that q1, q2, q3 and q4 each arrive at those times, and that the ending clip is playing at the end.